The schematron catalogue loading in the project message validator is hard to read and maintain. The configuration property key and the validation namespace are repeated as long string literals in several places. The variables have meaningless names like obj, property and text, and there are redundant casts. A typo in one copy of the namespace or key would silently break lookups. Please clean this code up so that the names say what the values are and each key or namespace is written once. Behaviour must stay exactly the same, including the blank-property fallback, the ".xml" suffix and the hash-based reload.

Today getDefaultLocation reads the property "be.belvilio.draratro.technicalconnector.services.validation.schematron" into a variable called obj. It returns that value when StringUtils.isNotBlank says it has content, and otherwise returns the built-in overview location. The loader asks the config validator for the same key, with getDefaultLocation as the fallback, and stores the result in a variable named property. It appends ".xml", parses the document and walks every schematron element in the namespace "urn:be:belvilio:draratro:standards:validation:v1". For each element it trims the path, name and hash children. It reloads the resource only when the name is not yet in the schematrons map, or when the stored hash differs.

The logic is fine. The readability is not. The namespace literal appears three times in the loop alone and the property key twice. The catalogue name lives in a variable called text, and the node list is called elementsByTagNameNS. The map calls also carry (object) casts on every argument. A reader has to compare long strings by eye to confirm they match, and the name text hides the fact that this value is the map key. That matters, because the Schematron record itself receives the path in its name field.

I want the key and the namespace referenced through named constants, PROP_SCHEMATRONS_XML and URI. I still need to confirm that both exist in this class and that they hold exactly the literals used now. If either constant differs by a single character, lookups quietly stop matching, so that check matters more than anything else here. I am also renaming the variables: location for both the configured value and the resolved location, entries for the node list, and name for the catalogue name. This is the same kind of cleanup as the obj-to-value and flag-to-absent renames going into the validating map utility alongside it. I considered pulling the three child lookups into a small helper, but that would change structure rather than just naming. Keeping this to renames and constants keeps it easy to review as behaviour-neutral.

Dropping the casts needs care. Calls like containsKey(name), get(name), put(name, new Schematron(...)) and getHash().Equals(hash) must still bind to the same object-typed overloads, through implicit string-to-object conversion. I am assuming no more specific overload exists that would now be chosen instead, and I will check the map type and Equals before relying on that. Everything else has to stay put: the isNotBlank test, the ".xml" suffix, the order of the path, name and hash reads, and the condition that skips reloading when the hashes match.

There are edge cases I will not touch. The blank-versus-absent distinction stays as it is: the config validator falls back only when the property is absent, while getDefaultLocation also treats a blank value as unset. If the catalogue repeats a name with the same hash, the first entry is kept. If the hash differs, the later entry replaces the earlier one. Anything about missing child elements is outside this cleanup, and I will leave its handling exactly as it is.

Tests should pin the current behaviour so the rename is provably neutral. A blank or whitespace-only property should yield the built-in location. A configured base name "x/overview" should read "x/overview.xml". Entries should be keyed by name while the stored Schematron carries the path. A second load with an unchanged hash should not refetch the resource, and a changed hash should replace the entry. If a test also parses a catalogue whose elements use the expected namespace, it catches any mismatch in URI.